Saving a PM task through PMClient.SaveTask breaks as soon as a UID, PNR or PNR sub-value is supplied. Updating an existing task with any optional field also fails. The SQL statement comes out wrong, so the save errors out instead of writing the row. Callers need SaveTask to insert a new task, or update the existing one for the same RKV id, range and task, with every optional field. Fields left empty should keep their stored values, so task data can be kept reliably.

SaveTask collects the optional fields into a parameter list PL, then builds either an UPDATE or an INSERT for T_PM_TASK from those names. Two things go wrong. First, the UID, PNR and PNRSub parameters are all created under the name "@value", a copy-paste slip, so they collide with the real value parameter. Second, the SQL builder uses p.ParameterName directly as the column name. That produces "@value=@value" in the UPDATE and "@value" in the INSERT column list. Meanwhile the INSERT VALUES list gets the bare lowercase name without an "@", so it refers to a column, not a placeholder.

I want each parameter named after its column: @uid, @pnr, @pnrsub. Then the builder strips the "@" when it writes a column name and always prefixes "@" when it writes a placeholder. I could keep a separate column-name map instead, but the code already derives both from one name, so naming parameters after their columns keeps that working with the least churn. Columns are matched case-insensitively by the database here, probably, since the column side keeps its case and the placeholder side is lowercased. The fixed parts, CHDAT/CHUID and RANGE/RKV_ID/TASK, are untouched.

A test should insert a task with every field set and read all of them back. It should then save again with only Value set and confirm the same ID, the new value and the preserved PNR. The read-back in the first check also relies on PMTask.FromRow reading the Task column, which it currently skips, so that needs adding too.